In the face-type dispatch, each of the floor-finish, roof and ceiling branches names its exporter `obj`. Across the exporters, temporaries use generic names like `obj`, `num` and `num1`, which hide what each value holds. The branches should use names that say what they are, so the code is easier to read and review. Exported output must stay exactly the same.

In this dispatch on `info.Style`, each branch creates an exporter: `GfcFaceFloorFinishExporter` for `eFloorFinish`, `GfcFaceRoofExporter` for `Roof`, `GfcCeilingExporter` for `eCeiling`. Each is held in a local called `obj`, given `SetFloor(m_Floor, null)` and `SetFace(m_Face)`, and then exported. The ceiling branch also keeps the first id from `Export(element)` as `ceilingId`, and then nests the ceiling in an `NGfc2RelNests` container. Because all three locals share one name, a reader cannot tell from a call which exporter it goes to. That matters most in the ceiling branch, where the returned id is used later. I am renaming the locals to `floorFinishExporter`, `roofExporter` and `ceilingExporter`. Each is scoped to its own branch, so nothing collides.

This is a pure rename. Call order, arguments and the `[0]` indexing stay the same. In the beam-style exporter I am also naming `num` to `materialId` and `num1` to `sectionId`, and I am folding the `num2` bottom-elevation temporary into the `setBottomElev` argument. That fold keeps the `index * 1E-06` offset exactly as it is. Other files are probably getting the same treatment, and each needs a quick look to confirm nothing changes beyond names. A test should compare export output before and after for a model with floor finishes, roofs and ceilings, and check that the ceiling's nesting relation still points at the same ids.